The scene helper that builds the left and right YataNoKagami mirror objects for PikaPikaNoMi is called just `Mirror`. In a static partial class that builds many prefabs, that name is too generic. It hides which ability the helper belongs to and could clash with other mirror-like builders. The helper needs a name that clearly ties it to the Yata mirror.

Right now `Scene.Mirror(int side)` creates a GameObject named "YataNoKagamiL" or "YataNoKagamiR" depending on the sign of `side`, and adds a `YataNoKagami` component. The PikaPikaNoMi case in the setup switch calls it twice, with -1 and 1, to fill `shayataKagamiL` and `shayataKagamiR`. Because `Scene` is partial, its other parts probably hold more prefab builders, so a bare `Mirror` reads as a general utility even though it only ever makes this one ability's object. I'll rename it `YataMirror` to match the object names and the component it builds.

The behaviour doesn't change: same object names, same side convention, same component. I'll keep the doc comment above it, since it already describes the YataNoKagami prefab. The two calls in the PikaPikaNoMi case need updating. Other partial parts of `Scene`, or other callers elsewhere, may also call `Mirror` and still need checking. A test only has to confirm that both mirrors are still built and assigned with the right L/R names.